The window painting helpers create a gradient brush or a solid brush on every paint and never release it. A file-reading helper also leaves its stream open when reading fails. In a long-running WinForms app these leaked GDI and file handles build up. They should be freed.

PaintWindow builds a LinearGradientBrush (LGBrushObj) from Color.White and WindowColour, fills the form and returns. PaintWindowNoShading does the same with a SolidBrush. Neither disposes the brush. Paint runs often, so each repaint leaves a GDI object for the finalizer to clean up. A using block would also work, but an explicit Dispose right after FillRectangle is enough here, since FillRectangle is the only call that uses the brush.

Further down, a read helper catches every exception and returns tmp. It does not close fs, which probably locks the file until the object is collected. I close fs in the catch, but only if it is non-null, because the exception may be thrown before the stream is opened. I should check whether the normal path already closes it. A test could open a missing or unreadable file through the helper, then confirm the file can be reopened or deleted afterwards.